This shape computes its refresh bounds with its own copy of the inflate-by-line-width, highlight and shadow arithmetic, which already exists as a shared routine for lined shapes. The two copies can drift apart, so refresh areas could become inconsistent. This shape's refresh bounds should come from that one shared calculation.

Today this class's RefreshBounds override takes Bounds and inflates it on every side by LineStyle.Width / 2 + GraphicsUtilities.HIGHLIGHTEXTRAWIDTH + 1. When withShadow is set, it also adds GraphicsUtilities.SHADOWXOFFSET to both width and height. Lined.RefreshBoundsFromBounds already does the same inflation. I want this override to call it with LineStyle.Width so the rule lives in one place. The helper currently accepts only a Lined, and this class is probably not a Lined even though it has a LineStyle. So I widen the parameter to Shape. The fallback for a negative width then becomes (shape as Lined)?.LineStyle?.Width ?? 1, which keeps existing Lined callers behaving as before.

Because I pass the width explicitly, that fallback normally doesn't apply here. A null LineStyle would still fail when the argument is evaluated, just as it does now. I still need to confirm that the helper's shadow branch adds SHADOWXOFFSET the same way. A test should check the inflated rectangle for a known line width, with and without shadow, and compare it with the old result.